The "move inverse formula up" command (and its "down" counterpart) reads and writes a formula's position inside its inverse group through a call that no longer expresses that meaning. Moving one or several selected inverse formulas up should still swap them with the element just above, with the intent spelled out by the group-index accessor the interface declares.

QDbCommandInverseFormulaUp finds the index of the formula within lParentContainer.Group. If that index is above 0, it reads the position value of the element at lIndex - 1 into lIndexMovedUp. It writes that value to the formula, and then to every other selected view's formula in the loop. All of this goes through lParentContainer.Item(...). The interface IQDFormulaInverse declares the default property as GroupIndexOf, so an indexer named Item on the container is probably ambiguous or gone. Either way it hides that this is a position inside the group, not an element lookup. I call GroupIndexOf explicitly at all three sites and update the comment to match. The read before write stays as it is, because the value above has to be taken before the selection overwrites it.

The down command needs the same treatment. The interface also gains InversionReference, and the cell formula classes need to implement it. A test should move a formula at index 0, which must leave everything untouched. It should also move a multi-selection from a middle index and check that each selected formula lands at the position value of the element just above the first selected formula.